When songs are imported from an archive, the song count is inflated. Any file whose name merely contains ".mp3", ".ogg" or ".wav" is counted, such as "readme.mp3.txt" or files inside a folder named "Mix.ogg Edition". The reported "Added N song(s)" message should count only real audio files.

Right now, while copying each file into `dest`, the loader upper-cases the full path `f` and increments `_songCount` if it contains ".MP3", ".OGG" or ".WAV" anywhere. The path includes directory names, so the check is too loose in two ways. A text file like "readme.mp3.txt" counts. A folder called "Mix.ogg Edition" makes every file inside it count, including the .sm simfile. The comment even states the Contains behaviour as intended, so I'm rewriting that comment too.

The fix is to match only at the end of the path with EndsWith. A match at the end can only come from the file name's own extension, never from a directory. I'm keeping the existing rule that two audio files in one folder count as 2.

The test I want builds a zip with a "Mix.ogg Edition" folder holding an .sm, an .ogg and a "readme.mp3.txt". It should assert the result reads "Success! Added 1 song." That one case pins down both the directory-name problem and the double-extension problem.